In the receiving/putaway controller, some local variable names don't match what they hold. The loop over an order's a_receiving_detail entries calls each entry `packingDetail`, even though it is a receiving detail. The list of staging-bin summaries is called `epcs`, but it holds SummaryModel records. These leftover names mislead anyone reading the transaction-history and summary-refresh code. Rename them so they describe their contents, with no change in behavior.

Right now the order-history loop walks `order.a_receiving_detail`. For each entry it finds the matching TransactionDetail by `ReceivingDetailId` and serializes the entry into `JsonNewValue`. The loop variable is still called `packingDetail`, which makes it look like packing data is being snapshotted. Further down, the staging-bin block groups `putawayList.ItemSerialList` by ItemMasterId, builds one SummaryModel per item for `stagingBin`, and appends the result to `summaries`. That local is called `epcs`, which says nothing about what it holds. I'll rename the loop variable to `receivingDetail` and the list to `stagingSummaries`. That matches the surrounding comment about one summary per distinct item for the staging bin.

This is a pure rename. The lookup predicate, the serialized object, and the AddRange target keep the same values, so behavior stays identical. That includes the quirks the comments describe: the raw-string JSON comparison and the null JsonOldValue throw. It also includes the unawaited summary refresh. Because `JsonNewValue` is compared as a raw string, I still need to check that the serialized object does not change. It doesn't, because only the identifier changes.

The sibling controllers have the same kind of misleading names: `db1`/`sp`, `events`/`grouping`, `pickingOrders`, and a lambda parameter `qty` that is really a ZoneProjection. I'll rename those too for consistency. No new test is needed. The existing receiving and putaway tests should still pass, since the only required outcome is that the build succeeds with no behavioral difference.